Parts of the plane steering script use throwaway local names, and they make the logic hard to follow. The gun temperature is held in `f`. The plane detected ahead is called `fightMode`, which suggests a mode flag rather than a plane. The plane counter coroutine uses `i` and `j` for the alive and player-playable counts. The plane-switching routine declares an index and then reassigns it on the next line. I want these spots to read clearly, with no change in behaviour, so that later maintenance does not misread them.

This is a readability pass only. In the HUD update, the cannon temperature is read into a float named `f`, which then drives both the `_progress` material value and the gauge's visibility when it is above zero. I'll call it `gunTemperature`. The result of `PlaneManager.GetPlaneInFront(plane, 150)` is stored as `fightMode`, but it is a `PlaneBody` that triggers `Brake()` when non-null. `planeInFront` describes that honestly. The counter coroutine is the worst case. `i` counts non-null planes and `j` counts those whose `aiPilot` exists and `CanBePlayedByPlayer(true)`. Those counts decide whether the panel is hidden (fewer than two alive), whether "playable/alive" is shown, or whether only the alive count is shown. With `alive` and `playable` the condition `playable < alive` reads as what it means.

In the switching routine, `int i = 0; i = j;` is a redundant assignment, so I'll fold it into `int i = j;`. I'm keeping `i` and `j` there. They are loop indices used in `for (; i < planes.Length; ...)` and in surrounding code I'm not rewriting, so renaming them would widen the edit for little gain. I'm also deliberately not touching the inner `k` loop variable or any logic, such as the missing null check on `aiPilot` in the switching loop, because this change should stay purely behaviour-preserving.

The edge cases are just those of any rename. Each new name must be used at every former use site in its scope, and it must not shadow anything. `alive` and `playable` are declared inside the `while` loop, and the later `i` in the separate method is unrelated. No other files reference these locals. There is nothing new to test. A quick play check that the gun gauge, the braking behind a plane, and the "x/y" plane counter look the same as before is enough.